In the settings panel, the backup tab bar's two tabs ("数据备份" and "云备份") look too narrow for their labels, probably leaving the text cramped or clipped. Both tabs should be wider, with equal widths, so the labels read cleanly as the settings centre is reworked.

Right now the designer gives tabItem1 and tabItem2 a fixed size of 120 by 40. They sit in tabBarSettings, which is 730 by 40 and bound to tabControlSettings. The tabs do not size themselves to their text, so a label in this font and skin that needs more than 120 pixels probably runs up against the tab edges. I will widen both to 140 and keep the height at 40 so they still fill the bar's height. Two tabs at 140 take 280 pixels, which is well within 730, so nothing overflows and the ItemClick wiring stays as it is.

I could shrink the font or try to make the tabs size themselves to their text. That would touch the shared skin styling. Changing the two fixed sizes is the smallest fix and matches how the rest of this layout is written. I keep the two widths equal so the bar looks even.

This is purely a layout change, so an automated test adds little. The check is visual: open the settings centre and confirm both labels show in full and clicking each tab still switches its page.